The bank exchange rate wrapper and its sibling bank wrappers still send every getter and setter through a native-entry-point class that the rest of the bindings no longer use. These calls should go through the same module-level entry points as the other bindings so the whole set stays consistent. The exchange rate wrapper also has no single, guarded way to free the native record it owns. Freeing must happen at most once, and never for a record it only borrows, so that repeated disposal cannot double-free or corrupt native memory.

Right now each accessor on the exchange rate wrapper (GetpStruct, GetDate/SetDate, GetRate/SetRate, GetDepartment/SetDepartment) calls a static on NativeMethods. It casts NativePtr to CDPersistentBankExchangeRate* and then calls GC.KeepAlive(this) so the wrapper, and so the native record, lives until the call returns. The bank, bank feed line and bank feed posting wrappers follow the same pattern. The bindings are moving their native entry points onto Module1, so every one of these call sites has to point there instead. Module1 also exposes the delete routine I need for freeing.

The rerouting is mechanical, and I want it to stay that way. The arguments, the pointer casts, the null check on GetpStruct and the GC.KeepAlive placement all stay as they are, and only the receiving class changes. I keep the existing comments too. They warn that a null native pointer yields null, and that the rate passes through with no check against zero or negative values. That behaviour does not change here, and the comments should not start promising validation the code still does not do.

The second need is releasing the native record. The visible Dispose path ends by calling base.Dispose(false), and nothing shown in this class frees the CDPersistentBankExchangeRate itself. The code suggests an easy option: call delete inline wherever disposal happens. I would rather put it in one private method that checks __ownsNativeInstance and a non-null NativePtr. Keeping the check in one place makes it hard to forget. It also keeps borrowed records alone, such as those handed out by another object's GetpStruct-style accessor, which probably come from a constructor that does not take ownership. Those must never be freed by this wrapper.

The ordering inside that method matters. I copy the pointer into a local, set NativePtr to null, and only then call Module1.delete with the local, passing sizeof(global::CDPersistentBankExchangeRate) as the size. Clearing first means a second call, whether from an explicit Dispose followed by the finalizer or a repeated Dispose, finds a null pointer and frees nothing. Any accessor called afterwards then sees a null pointer rather than a dangling one. The size argument is there because delete takes one. It has to be the native record's size, not the size of the wrapper or of BankExchangeRate.

Other things still need a look. This method is private, so the dispose path has to call it at the right point, probably before handing off to base.Dispose. I still need to confirm where that happens and that the base class does not also free the same pointer. The other wrappers likely need the same release treatment. I also have to confirm that every NativeMethods reference across the remaining files is gone, so nothing is left calling into the old class.

A test should pin down four things. Disposing an owning wrapper frees the native record exactly once, even when Dispose runs twice or the finalizer runs after an explicit Dispose. A wrapper that does not own its record never frees it. After release, NativePtr is null. A test should also round-trip Date, Rate and Department through the setters and getters, to show the Module1 routing returns the same values the old path did.